In the C1StatusBarPrimitive preview control, the status bar and ribbon items that draw their icons from the shared small image list can come up with missing or wrong icons. The image list is only loaded near the end of component setup, after the status bar and its items have already been configured. I'd like the control to show the correct small icons (Refresh, Minimize/Maximize Ribbon, the view buttons and so on) as soon as it is created, both at run time and in the designer. This matters because the preview is meant to show what the status bar really looks like.

Today InitializeComponent does its work in file order. It begins BeginInit on sbMain and suspends layout, then configures sbMain and all of its ribbon-style children, down through items such as ribbonTrackBar1. Only after all of that does it configure ilSmall. That is the point where the ImageStream is read from resources and the 51 key names are assigned, from "FileNew.png" at index 0 to "MaximizeRibbon.png" at index 50. So any item set up earlier that points into ilSmall by index or key does so while the list is still empty.

I think that ordering is the cause. When an item asks the image list for an image by index or key before ImageStream has been set, it probably gets nothing, or the lookup is cached in a way that does not refresh. Whether a given item recovers later depends on how the C1 ribbon items resolve images, and I still need to check that. Either way the result varies. Filling the list before anything reads from it removes the question entirely.

The fix I'm choosing is to move the whole ilSmall block, unchanged, so that it runs right after SuspendLayout and before the sbMain section. The body stays identical: the same ImageStream resource name, the Transparent colour and the same index-to-key mapping, just earlier. I considered two other options. One was to assign images in the constructor after InitializeComponent. The other was to switch items from indices to explicit images. Both would spread the setup across hand-written code and would drift from the designer's model. Reordering keeps everything in InitializeComponent and keeps the indices stable. Nothing else in the file needs to change, and no other file changes with it.

There are a few edge cases. The `resources` variable must be created before the new position, because the ilSmall block now calls resources.GetObject much earlier. I need to confirm it is declared near the top of InitializeComponent, as designers normally do. ilSmall itself must also be constructed with the other `new` statements above this point, which I should confirm too. Setting the image list up while sbMain is inside BeginInit and layout is suspended should be harmless, because the image list is not a child control. Another concern is that the designer may put the block back after the ribbon items the next time someone saves the form. I'll check that after reopening the form in the designer. If it happens, the move would need a comment or a different approach.

The key names and their order must not change. Any item that relies on an index, for example 48 for Refresh or 49 and 50 for the ribbon minimize and maximize icons, depends on the list staying exactly as it is. Moving the block intact keeps that contract.

A test should create C1StatusBarPrimitive, let it finish initialization, and check two things. First, ilSmall holds 51 images whose keys match the expected names at their indices. Second, the status bar items that use small images actually return a non-null image matching the intended key, such as the refresh and ribbon-toggle items. It would also help to open the control in the designer and check visually that the icons show there as well.